The hats' behaviours do not line up with their names. The hat enum's order puts some behaviours under the wrong names: CHARLIE, LIKE A SIR, PARTY POOPER and MRS PIXEL each get another hat's behaviour. The effect tallies shown in the hat shop are also off for some hats. As a result, a mission hint can send the player to a hat whose name and shop text promise one thing while the run gives something else. Every hat should behave as its description says, so that following a coin or white‑pixel mission hint pays off.

The Hats enum comments tie each slot to a display name. At present slot 2 (CHARLIE) is dotPixel, slot 4 (LIKE A SIR) is bossPixel, slot 5 (PARTY POOPER) is mutatingPixel and slot 15 (MRS PIXEL) is smoothPixel. Those pairings are what is wrong. I will reorder the enum so that CHARLIE is smoothPixel, LIKE A SIR is mutatingPixel, PARTY POOPER is dotPixel and MRS PIXEL is bossPixel. I am keeping the names and the index positions, and only moving the behaviour identifiers. Moving names would break the hats' indexes in saved data and in the shop holder, such as Hat(Clone)#7. Once behaviours move, the positive, negative and neutral effect counts in Scene's hat setup have to be redone as well, for the moved slots and for other hats whose tallies are off, so the shop's effect icons match what each hat now does.

The real risk sits in the mission hints. The coin mission (type 10) and the white‑pixel mission (type 7) point to PIXEOLOGIST (hat 7) and PIXEL GNOME (hat 6). I want a test that checks the whole chain for each hint. It should start with CHARLIE bought and equipped, and set the megagem bonus to its maximum level so the hint is probably a hat rather than an upgrade. Then it creates the mission, taps the first mission panel, and checks the hint text. Tapping OK should equip the named hat. The hat's shop description should say "MORE COINS AND POWER-UPS" or "BIGGER WHITE PIXELS".

Finally, the test starts a run and checks the effect itself. For coins, the share of coin places is (1 − 2/whitePixelMaxRange)/bonusRangeMax, and it must exceed the baseline of (1 − 2/4)/8. For white pixels, whitepixelSize must be 2. The test relaunches the game between the two cases so that state from the first does not leak into the second.